The view models each use their own names for the same shared values. The "no error" result appears as ErrorNone, OK or NotSet. The confirming dialog answer appears as ResultOk, YES or WasYes. Question types are sometimes generic. Unify everything on one consistent set of enum names, so every "load succeeded" and "user confirmed" check means the same thing and the code reads alike across screens.

Right now the refer-clinic view model treats anything other than ErrorCodeApp.ErrorNone as a failed load. When the clinic is still in use, its delete path asks DialogQuestionType.ReferClinicUsedQuestion and proceeds only when the result is DialogQuestionResult.ResultOk. Elsewhere the same checks are written against OK, NotSet, YES and WasYes. Generic question types like OK_CANCEL and YES_NO also sit next to descriptive ones. The fix is to settle the shared enums on one set of members: NONE for success, BUTTON1 for the first (confirming) dialog button, and purpose-named question types such as DELETE_CLINIC, DELETE_PHYSIO and DELETE_FAV. Then I update every caller in the same pass. Keeping the old members as aliases would let the drift continue, so I'm not doing that.

The key risk is meaning, not syntax. BUTTON1 must map to the first button label passed in, which here is Strings.Misc_Yes. If it doesn't, deletes silently stop or fire. Comments that name the old result must change too. The question handler and the dialog views probably switch on these values and still need a look. A test should check that each enum value is used correctly: a failed load sets IsVMOk false and LastVMError, and answering the first button deletes the clinic while any other answer leaves it alone.